When an IMAP account's "IMAP account name" field is left blank, saving the received mail fails to log in. It passes an empty user name instead of the logon account name. The settings screen note says the logon name is used in that case, and the receive check already does this. Mail saving should behave the same for accounts 1, 2 and 3.

In the save path for account 1, the IMAP branch calls client.Authenticate with Settings.Default.IMAP4_AccountNM and MPasswd as they are. If the user leaves the IMAP account name empty, which the settings screen allows and whose note says the logon account name is used, authentication goes out with an empty user name and probably fails. Nothing reaches save_mail_imap for INBOX. The receive check reportedly falls back to AccountNM already, so only the save paths disagree.

I'll fall back at the call site: use AccountNM when IMAP4_AccountNM is null or empty, otherwise keep the IMAP name. I won't rewrite the stored setting, because that would change what the form shows. The same call exists for accounts 2 and 3 with their own numbered settings and needs the same change. A test should configure one IMAP account with a blank IMAP name and one with it filled in. It should then check that INBOX and Sent mail from a known customer are stored for both, and that mail from an unknown sender is not.